The codebase builds display strings from numbers in two ways, sometimes with `string.Empty +` and sometimes with `""`. I want the `string.Empty +` spots to use `""`, so the UI text code reads the same way across the Play setup, shop, game and home controllers.

In the Play setup, `playerText` for each shop entry is built as `string.Empty + (i + 1)`. The shop, game and home controllers use the same pattern for star counts, score and total stars. Concatenating an int onto the empty string gives the same result whether the empty string is written as `string.Empty` or `""`, so nothing changes at runtime. The problem is style only. I'm choosing the literal over `ToString()` because it is the smallest edit and keeps the shape of each expression.

Every site has to change at once, or the codebase will still be inconsistent. That covers the Play setup, `ShopManager` (both the star label and `SubStar`), `GameController.AddScore` and `HomeController.ShopClick`. `int.Parse (playerList [i].playerText)` still gets "1" through "4", so the `playerID` mapping holds. No new test is needed. Existing shop and score display checks should pass unchanged.